Several tests build the same fixture by hand: insert an Address with an ItemId, Language "EN" and the "address" tag, then connect it to a Person with a lives-at connection and a new view id. Each copy is verbose and they drift apart. One copy checks the Connect status and another does not. The setup should be shared and behave the same everywhere, including checking that the connection succeeded.

Today the Update test hand-writes the Address JSON with string interpolation. It inserts the address, calls Connect with Person as parent and the "lives-at" tag, and asserts StatusCode 0. Another test class has its own private LivesAtAsync(personId, city). That helper builds similar JSON but only sets City, and it never checks the Connect reply. The two copies differ in their fields and in whether they assert, which is why they should live in one place.

I'll add a public LivesAtAsync on the shared service fixture, next to InsertPersonAsync. It takes personId and an anonymous object of address fields. It builds the JSON with JObject.FromObject instead of string formatting, sets ItemId, Language and Tags itself, asserts the Connect status, and returns the address id. The Update test needs Street and OwnerName, and the search tests need City, so taking an object of fields lets every caller use it. Callers that used the old private helper will now also fail if Connect does not succeed, which they should. The Update test should still verify that tracked fields are copied to the child address.